Startup fails when the saved resolution choice no longer exists, for example after switching to a monitor that offers fewer resolutions. Such a stale choice should fall back to the current screen resolution, as if nothing were saved. First-run display mode should also default to borderless full-screen window.

Right now, whenever "Video/Resolution" exists in PlayerPrefs, the startup code reads it and indexes `resolutions[val]` directly. Saved settings outlive the hardware. If the monitor now lists fewer modes, that index runs past the end of the array and startup throws. The simplest fix is to treat an index at or beyond `resolutions.Length` exactly like a missing key. Then the existing fallback branch probably picks the current screen resolution and stores its index again. I prefer that to clamping to the last entry, which would quietly pick some unrelated mode. Separately, the branch that runs when no display mode is stored sets `ExclusiveFullScreen`, while the initial default above it is `FullScreenWindow`. I'll make that branch use `FullScreenWindow` too so the two agree.

The menu tests should store index 9 for "Video/Resolution", restart, and check two things. The screen width should come back as the current 1920, and the stored index should be rewritten to the valid value, 1.